The TC steps no longer line up with the shared Dna2 library. This load-cell step still uses its own test-status names (Continue, Pass, Abort), the old axis move-done event and wait-type names, an axis-level kill-switch event, and the old NODE_ID_* node constants. It also carries stale usings and a LineChartDialog alias. I want the step to use the library's shared status, event, wait-type and node-id vocabulary, the same way the sibling TC steps do. The goal is that it builds against the current library and its monitor, plot and kill-switch logic behaves as it does today.

Today, outside simulation, Execute does three things in order. It calls InitializeNodes, sets _testStatus to TestStatus.Continue, and then starts MonitorLoadCell, the kill-switch watcher and the chart refresh loop. The monitor and plot loops run only while the status equals Continue. Once chart.ShowDialog returns, the status becomes Pass. The kill-switch handler sets it to Abort instead. The X and Z moves each arm an EventSet on AxisEvents.PositionMoveDone with WaitTypes.WaitForAll before calling Position, then wait 10000 ms. The kill-switch watcher listens for AxisEvents.KillSwitch under ServiceTypes.DRZAxis with WaitForAny and a 600000 ms wait. The nodes are looked up with NodeIds.NODE_ID_DRSTAGE, NODE_ID_ZAXIS1 and NODE_ID_XAXIS1.

The library now uses one naming scheme across the board. Test status is InProgress, Passed, Cancelled and Failed. Axis completion is AxisEvents.AxisSettled, wait modes are All and Any, and the node ids are DRMaster, AxisZ and AxisX. The sibling steps are being moved onto these same names, so this file has to follow or it stops compiling. I'll translate each name one for one rather than add a local enum or shim. A shim would keep a second vocabulary alive, and that drift is what caused the problem.

For the status mapping, Continue becomes InProgress, and the normal close after ShowDialog becomes Passed. A kill-switch trip becomes Cancelled, which matches how one sibling step marks an externally ended run. The loops only check equality with InProgress, so the choice of terminal value does not change when they stop. It matters only to anything that reads _testStatus afterwards, and that is worth a look. The comments that name Continue as the running state also need to say InProgress, or they will mislead.

The kill switch is the delicate part. The trip is reported by the ADC-based motion service, not the axis service, so the event becomes ServiceTypes.AdcBasedMotion with AdcBasedMotionServiceEvents.KillSwitchStoppedMotor. If I pick the wrong service or event code, nothing fails loudly. The 600000 ms wait just times out, the status never leaves InProgress, and the operator gets no message box. Swapping PositionMoveDone for AxisSettled may also change timing, because a settled event can arrive somewhat after the commanded move ends. The 10 s timeout stays, and the event set is still armed before Position is sent, so a quick event is not missed.

I'll also drop the DotNetUtils.NodePackages using and the LineChartDialog alias. The alias only pointed at Dna2DLib.LineChartDialog, and Dna2DLib is already imported. It was probably there to settle an ambiguity, so I need to confirm the chart type still resolves to the Dna2DLib one once the extra namespace is gone. Other steps in the folder need the same renames. Any remaining user of the old status names or NODE_ID_* constants will surface as a build error.

A test should check that the status is InProgress before the background tasks start, and Passed once the dialog returns with no kill switch. A kill-switch event should set it to Cancelled and stop both the monitor loop and the plot loop. It should also confirm the move waits are built from the axis service's AxisSettled event with the All wait type, and that InitializeNodes maps the three containers to DRMaster, AxisZ and AxisX. The simulation path should stay untouched and complete at once.